The generated ghost serializer code for EntityDestroyedCD, and for other components such as DigStateCD, FlattenStateCD and the pet entity state, is full of casts that turn a value into the type it already has, such as uint to uint, float to float and int to int. That noise makes the generated code harder to read and review. The output should drop these casts and still behave exactly as it does now.

In the EntityDestroyedCD serializer, CopyToSnapshotGenerated casts destroyTimer.startTick.SerializedData, targetTicks and stopTick.SerializedData to uint before storing them in uint snapshot fields. CopyFromSnapshotGenerated casts destroyTimer_targetTicks back to uint on the way out. The field comments say these are uint. NetworkTick's SerializedData is probably uint as well, since the tick rebuild already assigns the snapshot field straight into SerializedData with no cast. So every one of these casts is an identity conversion and has no effect at runtime. Removing them changes no values and no wire format.

The other generated serializers have the same pattern: float-to-float in DigStateCD and FlattenStateCD, (uint) 0 for change masks, and (int)/(uint) defaults on PetEntity. They need the same cleanup so the output reads consistently, and DigStateCD's ref carrier temporaries can go too. I am not touching casts that actually narrow or widen a value; those stay wherever they are. A round-trip test through copy-to-snapshot and copy-from-snapshot should show that startTick, targetTicks and stopTick come back bit-identical, including NetworkTick.Invalid and large targetTicks values.